The intel/bounty panel hard-codes its own copies of the intel numbers. These are the reveal threshold of 100, the Command HQ rate of 10 per day, the scout rate of 10 plus 2 per fieldcraft level, 35 per captive under interrogation, and a cap of 2 open bounties. If anyone tunes the real intel rules, the panel keeps showing the old figures: the wrong bar length, the wrong "Next bounty in about N day(s)" estimate, and misleading per-source rates. The panel should always show the values the game actually uses, so that balance changes never drift from what the player sees.

Right now the panel builds its intel row from literals. The progress bar uses MaxValue = 100 and clamps Value with Math.Min(book.Intel, 100). The mono label prints book.Intel over 100d. The days-to-next-bounty estimate runs only when daily > 0 and book.Intel < 100, and it takes Math.Ceiling((100 - book.Intel) / daily). The source lines repeat rates the same way. Command HQ shows "+10/day". The scout shows 10d + 2d * fieldcraft. Interrogation shows captives * 35d. The open bounties header prints Count over 2. Each of these numbers is a second copy of a rule that the intel system itself enforces.

The problem is duplication. Nothing ties these literals to the values that actually govern intel gain and bounty reveal. One retune means two edits, and forgetting one makes the UI lie. I plan to use the IntelPolicy values: RevealAt, HqPerDay, ScoutBase, ScoutPerLevel, InterrogationPerDay and MaxOpen. Before I do, I still need to confirm that each one holds the number the simulation really uses. This change only swaps the panel's literals for those values.

Another option is to compute the per-source rates here from host data, or to pass them in through the host interface. The panel already receives a combined daily figure, but the breakdown per source is display-only. Reading shared policy values keeps it simple and avoids widening the host contract. I am not adding any new rules to the panel. The formulas stay the same: base plus per-level times fieldcraft, and captives times the per-captive rate. Only the constants are replaced.

A few details to check. ProgressBar MinValue, MaxValue and Value are doubles, so RevealAt has to convert to double without trouble. If RevealAt is an int, the subtraction with book.Intel still happens in double because Intel is probably a double. I should confirm that before trusting the ceiling. The ToString("0") formatting currently applied to 100d and 10d has to keep working on the policy fields, which is fine for both ints and doubles. MaxOpen used to print through 2.ToString(), so an integer works there. Clamping the bar to RevealAt still keeps overflow intel from drawing past full, and the guard book.Intel < RevealAt still suppresses the estimate once a reveal is due. The comment's example (40 intel at 25 per day gives 3 days) still holds as long as the threshold stays 100.

A test should build the panel with known book.Intel and daily values. It should assert that the bar's MaxValue equals RevealAt, that the value is clamped at RevealAt, and that the days text matches ceil((RevealAt - Intel) / daily). It should also check that the HQ, scout, interrogation and open-bounties labels render the policy-derived numbers, for example a scout at fieldcraft 3 showing ScoutBase + 3 * ScoutPerLevel. That way, a change to a policy value shows up directly in the UI expectations.